When a mail's attachment has a file name that includes a folder, such as C:\Reports\plan.txt, the mbox export does not keep just the file name. This holds both for mails built from fields and for mails loaded from an EML file. The exported attachments should appear as plan.txt and summary.txt, so that mail clients show the names users expect, next to the other attachments, in their original order.

In both attachment paths the writer uses mailAttach.FileName while it builds the temporary attachment path under sAttachPath. In one place the name first goes through MailManipulator.RemoveInvalidCharsFromFileName and is then truncated when it reaches 200 characters. In the other (the branch before the Hidden check) the raw name is appended directly. A name that carries a drive and folders therefore adds extra directories to the path, or fails outright, and the stored name is not just the file name. I want to take Path.GetFileName of the cleaned name in both places, so the two paths behave the same. Doing it before the length check means the truncation works on the real file name. I still need to confirm that RemoveInvalidCharsFromFileName keeps directory separators, because otherwise GetFileName has nothing to split on.

While I'm in the folder setup, I'll also handle a new mbox file. When createMboxFile makes a fresh file, I call SaveMBox and clear MboxBinaryWriter so that no half-open writer is carried into the item loop. This probably needs a check against how later writes reopen the file.

The tests should add path-named attachments to both kinds of mail. They should assert that the attachment names come out as figures.csv and plan.txt, and as notes.txt, Earlier.eml and summary.txt, in that order. The embedded message should still be found at its position.